When a projection grid cell is updated with a content-cropping matrix, the renderer it outputs does not reliably receive that cropping. The shader ends up sampling the wrong region of the content. Each update's cropping should reach the cell's shader directly, so that cropped and tiled projections show the intended slice of the content.

ProjectionGridCell2_C.Update takes a cropping matrix as its first argument, followed by soft-edge params, grid size, index, color, a label, a HomographyCamera_C and more. Its output is a MeshRenderer whose Effect is a ShaderEffect. The cropping should be one of that effect's inputs, probably at index 2. From the symptom, the value there is probably stale, left at a default, or never set from the matrix passed in the current Update. The fix is to write the current cropping into the shader input on each update. Recomputing cropping from grid size and index inside the cell would be wrong, because callers pass an explicit matrix.

The test builds soft edges and a camera updated with DefaultReferencePoints. It passes a non-identity cropping (scale 0.5 in x, translate 0.25) on a 2×1 grid at index 0. It then casts the renderer to MeshRenderer_C, reads effect.Inputs[2] and checks that it equals that exact matrix. Identity would hide the bug, so the test needs a distinctive matrix. Other files likely change too, to wire the input through. I still need to confirm that index 2 is the cropping slot.